The test that checks a level's first wave spawns from its data currently uses Level_20, whose mixed first wave needs sorting and only checks the on-screen count. The test should use a simpler level instead, Level_10, whose first wave alternates flying and water Ship_2B ships. It should still confirm each kind lands in its own spawner pool. It should also confirm that the scenario's total ship count is reported correctly, so a regression in wave-data totals gets caught.

Right now ALevelsFirstWaveSailsInFromItsData starts level 20, runs 1800 frames, and reads the shipId of every child in WaterPool and AirPool. It sorts both lists because Level_20's first wave mixes six distinct ship types. It then asserts wave 1 and six ships on screen. That proves routing by kind, but it says nothing about the scenario's overall size. With six different ids, the sorting also hides spawn order. I'm moving the test to Level_10. Its first wave is Ship_2B_Flying, Ship_2B_Water, Ship_2B_Flying, Ship_2B_Water, so each pool holds two identical ids. Because the two entries in each pool match, the OrderBy calls can go. Keeping them would only suggest an ordering concern that no longer exists.

Level_10 also lets me pin down more. I'll assert ScenarioShipsOnScreen is 4 and TotalShipsInScenario is 14. That total covers every wave in the level, not just the first. I'm taking the 14 from Level_10's data, so if that data changes, the assertion breaks on purpose. It probably needs a look at how TotalShipsInScenario is computed on the spawner side, and whether it exists or is public yet, since the test now depends on it. The 1800-frame window should still be long enough for all four first-wave ships to arrive. The wave counter must remain at 1, so no second wave has started within that window.